Ray-style and fill-colour settings show editor controls that do nothing: the ray callback keeps only the dash style, and a fill colour has no dash or width. The line setting's flags are also confusing because a bool field hides the line width. Ray style should offer only the style, fill only the colour, and ordinary line settings should still show all three and save a picked width.

Right now LineStyle declares `public new bool width`, which hides the inherited int width, so the Width property has to go through base.width, and HideWidth just flips that bool. Any code that reads `width` on a LineStyle probably gets the flag, not the thickness. The ray settings set changeLineDash = true and width = true, and the comment claims the thickness is edited too, but callBack keeps only .Style. The fill setting sets the same two flags even though it has neither a dash nor a width.

I'll drop the shadowing bool and use plain hide flags: HideStyle and HideWidth, next to the existing HideColor. This matches HideColor, and because the flags default to false, ordinary lines show everything without opting in. Ray styles get HideColor and HideWidth; the fill gets HideStyle and HideWidth; the comments stop mentioning thickness. I'm also adding StyleKind, a flag for offering all chart line styles, not only dash styles. The editor that reads these flags still needs a look. A test should build a type-187 setting, check that its row has the style list, width list and colour button, then pick width 3 and assert that Width becomes 3 and the change is reported.